When the parameter interface reports a new device from its own background thread, the editor's device tree handler touches WinForms controls off the UI thread. Under a debugger this throws a cross-thread exception, and otherwise it is unreliable. A device found that way should simply appear in the tree.

Right now ParaInterface_DeviceFound casts the args to DeviceEventArg and updates the tree straight away, on whatever thread raised DeviceFound. When the interface detects a controller on its own worker thread, that is a UI control being changed from a non-UI thread. It only goes unnoticed because Control.CheckForIllegalCrossThreadCalls is off outside a debugger. EventHandlerInvokeDelegate already exists next to the handler, so the natural fix is to check InvokeRequired at the top and re-post the same handler to the form's thread. I prefer BeginInvoke over Invoke so the interface thread does not block on the UI. Invoke could deadlock if the UI thread is waiting on the interface. That also means the node shows up only after a message pump, which the test has to allow for.

The test should turn CheckForIllegalCrossThreadCalls on, as a debugger would, and raise the second device from a separate thread through FileActions.SecondDevice. It captures any exception on that thread. Then it pumps messages until the thread has finished and "Second controller" is in the tree, and asserts that no error was captured. The flag goes back to false in a finally so other tests are unaffected.